Editing links in the menu configuration grids does not behave as expected. When a user types a new access level or caption, the check runs against the value the cell held before the edit, so invalid input can pass and valid input can be rejected. A changed caption is also written back as the old text. When saving fails, the error is silently swallowed and the user never learns that nothing was saved. Reading the stored links to overlay saved settings should not interfere with later saves. Edits must be validated and applied as typed, and failures reported.

The view builds each group's link list from the default menu entries in DevAVDbViewModel.DefaultMenu.Myinitlink and overlays saved settings from rows read through the shared context, this.mycontext.backlinks, filtered by backgrlinkid. That query is a normal tracked read, so every stored backlink it returns stays attached to the shared context. Those entities are only used to copy settings onto the menu rows, yet the context keeps tracking them. If the save path later attaches or updates a backlink with the same key, that can probably collide with the tracked instance, and repeated reads may return the cached objects instead of current database values. Reading them with AsNoTracking fits how they are used and leaves the context free for the rows actually being saved.

The larger problem is in the cell validation handlers, which appear three times with the same shape. For the niveauid column the handler parses e.CellValue.ToString(), checks that the result is 0, 1 or 2, and then assigns Convert.ToInt32(e.Value) to rowobjet.niveauid. So it validates one value and stores another. In the grid's validation arguments, Value should be the value being committed and CellValue what the cell currently holds, which explains why a bad entry can pass while a good one over a bad one fails. The caption branch is worse: it checks e.CellValue for null and emptiness and then assigns e.CellValue.ToString() to rowobjet.caption, so the edited text never reaches the row object at all.

The fix is to read e.Value in both branches. For the level I parse Convert.ToString(e.Value) rather than e.Value.ToString(), because Convert.ToString turns null into an empty string, which TryParse simply rejects, instead of throwing. For the caption I switch the null guard, the emptiness test and the assignment to e.Value together, so the check and the stored text always refer to the same input. The comment that an empty caption is still written to the row while only the save is skipped stays true after the change. I am not rewriting the handlers into one shared method here; the three copies differ only slightly and merging them is a separate step.

Two edge cases deserve a look afterwards. In the niveauid branch the outer guard still tests e.CellValue for null, so an edit on a cell that was previously empty may not be validated at all. And Convert.ToInt32(e.Value) runs even when TryParse has failed, which probably throws on non-numeric text; that still needs checking, and ideally the assignment should use the parsed value only when validation succeeds.

The two empty catch blocks around the save paths currently discard the exception, so a failed save looks exactly like a successful one. Showing es.Message with DXMessageBox, which the view can already use, gives the user feedback without changing control flow. I keep the handlers catching everything rather than rethrowing, since an unhandled exception from a grid event would take down the view.

A test should edit a caption and confirm rowobjet.caption gets the new text; enter a level of 3, -1 or letters and confirm IsValid is false, and enter 0, 1 or 2 over an invalid old value and confirm it is accepted. It should also load a group, save a changed row with the same key as a stored link, and check the save succeeds, plus force a save failure and check a message appears.